The main screen has nowhere to hang what it needs from the scene bridge. It needs a root for the background canvases behind the panels and its 3D stage, a slot for the background switcher, a layer where event dialogs show their pictures, and a post-processing volume for the new life's depth-of-field blur. It also needs a way to hear each history line, with its style, as it is filed. Without these the main screen, history list and death flow cannot be wired up.

Today the bridge's Awake only makes two roots through CreateRoot: Root3D for 3D content and UIEffectRoot for effects drawn over the panels. The main screen and the pieces around it now need more shared anchors. It needs a root behind the panels for the background and its 3D stage. It needs a ChangeBg reference that the main screen itself sets. It needs a DialogEventPanel layer whose InitUI clears old pictures and shows it. It needs a global Volume for the blur. And it needs a callback given each history line's text and EnumDecsribeStyle, which the main screen assigns. I keep these on the bridge and create the roots in Awake the same way as the existing ones, so every consumer finds them in one place.

The volume starts inactive so the blur stays off until a new life uses it. ChangeBg and the callback get public setters, since the main screen owns them. Callers must tolerate a null callback before the main screen sets it. That includes the history code that probably fires it when lines are filed, which still needs a look. A test should pin down that after Awake the roots exist, DialogEventPanel carries its component, and GlobalVolume has a Volume and is inactive.